The pro-feature helper class has been moved under a different name, and the popup dialog's OK-callback parameter has been renamed. This star-rating animation script still uses the old names, so the project no longer compiles. Point the script at the current names so it builds again. The behaviour should not change: save the pro data when the feature is on, and quit the app when the error dialog is closed.

The script does two things with the affected names. After it clears `isShowAlertTutorial`, it checks `PELVAREXJalnenixPro.isON()` and, if that is true, calls `SaveData()`. Separately, when the game list or the next math part cannot be fetched, it opens an OK dialog through `PopupManager.PopUpDialog` and passes a lambda that calls `Application.Quit()` as the named argument `okDialogCallback`. That helper now lives as `MHBLJalnenixPro` inside `ZalleBex`, and the dialog parameter is now called `_dialogAnswer`. So both references fail to resolve.

I could keep the old names working with a forwarding class or a `using` alias, or pass the callback by position. I'd rather use the real names directly. A shim would leave two names for the same thing. Passing by position is fragile, because `PopUpDialog` takes a long run of strings and optional arguments, and the named argument is what ties the lambda to the OK button. I'll fully qualify `ZalleBex.MHBLJalnenixPro` at the call site rather than add a file-wide using, which keeps the change small.

Other scripts probably use the old names too, so I need to search the whole project. To check the result, first make sure the project compiles. Then force a fetch failure and confirm the close button still quits the app. Finally, with the pro feature on, confirm that `SaveData` still runs.